The test helper that answers modal dialogs on a timer misbehaves when one modal dialog opens another over itself. An example is the print preview showing an error box on top of its own window. Today every open modal form is answered in the same tick, so the outer dialog can be closed out from under the inner one, and responses get consumed in the wrong order. The helper should answer only the dialog the user would actually be facing.

Right now RispondiDialoghi walks a snapshot of Application.OpenForms and acts on every form whose Modal is true. Framework dialogs and PrintPreviewDialog are recorded in Messaggi and get a DialogResult taken from the Risposte queue, or OK when the queue is empty. Forms that have an entry in Azioni get their action posted through BeginInvoke. When a print preview opens an error message box, both are modal at once. The loop sets a DialogResult on the preview as well as the message box. That dequeues a response meant for something else and tears down the owner while its child is still in its modal loop.

I'll pick just the last modal form in OpenForms, on the assumption that later-opened forms come later in that collection. That form is probably the innermost dialog. I handle it with the same branches as before and return when there is no modal form. The outer dialog then gets answered on a later tick, once the inner one has closed, which matches the existing pattern where Azioni actions rely on later ticks. One edge case: if the top modal form is neither a framework type nor in Azioni, nothing happens and the outer dialogs wait behind it, which seems right. A test should cover a preview that raises an error box, check that Messaggi records the error first and the preview second, and check that Risposte is consumed in that order.